The clan-type data container's pack and unpack code is harder to read than it needs to be: it has a needless round-trip through int when storing the value and a throwaway local when returning it. Simplify both as part of the wider clan-code tidy-up, with no change in behaviour.

PackData stores the value when T is SocialServiceLayer.ClanType. It boxes the value, unboxes it to int, then casts it back to ClanType. The int step adds nothing. T is already known to be ClanType inside that guard, so unboxing the object straight to ClanType gives the same result. UnpackData runs Convert.ChangeType on _clanType into a local and returns that local on the next line. I'll return the expression directly. I'm keeping Convert.ChangeType rather than replacing it with a plain box-and-cast to T. That keeps this a readability change and not a change in how values are converted. The default(T) fallback for any other T stays as it is.

Nothing outside this class has to change. The related files are getting the same kind of treatment, with clearer names such as view, memberData and description. A small round-trip test is worth having. It should pack each ClanType value and confirm that unpacking with ClanType gives the same value back, and that asking for an unrelated type returns default without throwing.